The HA_11_47_0201_5x4B device model does not compile. Several parts of the partial DatasetParameterContainer declare the same public fields, including STD_LockingState_1, SU_Temperature_1, FLOW_MeasVarMonitoringSelector_1 and MID_EPDEmptyAdjustValue_1. The class needs exactly one declaration of each field. The names must stay the same, because the dependency and refresh attributes refer to these fields by string.

DatasetParameterContainer is one partial class spread over many files. This file declares FLOW_MeasVarMonitoringSelector_1, MID_EPDEmptyAdjustValue_1, STD_LockingState_1 and SU_Temperature_1, and other parts declare the same fields again. Several other parts also declare STD_LockingState_1. C# does not allow a member to be declared twice in one class, so the build fails. The cause is not the attributes. Each generated part declared every field its parameters depend on, as though it were a class of its own.

Renaming the copies in each file is not an option. The dependency and refresh lists name these fields as strings like "STD_LockingState_1", and renaming would break those links without a compiler error. So I keep one declaration per name and delete the rest. In this file I drop all four duplicates and keep MID_EPDFullAdjustValue_1, MID_EPDAdjustState_1 and the field above them. FLOW_MeasVarMonitoringSelector_1 and MID_EPDEmptyAdjustValue_1 stay in one of the other parts.

STD_LockingState_1 and SU_Temperature_1 are being removed from many parts. I still need to confirm that exactly one part keeps each of them, and the same for SU_Conductivity_1 and the other SU_* fields. A test should check two things. First, the project builds. Second, by reflection, every string named in a dependency or refresh attribute matches exactly one field on the container.